The Assets table has no stored column widths the way the Customers table has. Its columns (asset, type, purchase date, cost, this year's depreciation, book value, sale price, status and actions) should get sensible default widths. Those widths should be kept like the other tables' are, so the fixed-assets list lines up and behaves consistently.

Each table's column widths are declared as a subclass of TableColumnWidths. A subclass passes a table name and a dictionary of default widths, and exposes one property per column that reads Width(key). The Customers table follows that pattern, and the Assets table will need the same. Its columns come from the fixed-asset model and AssetDepreciation: name, type, purchase date, cost, depreciation charged this year, book value, the sale price (read through Proceeds), status and actions. I'm adding AssetsTableColumnWidths, keyed "Assets", with defaults such as 170 for Asset and 120 for Actions. I'm reusing the base class rather than hard-coding widths in the view, so the widths go through the same handling as every other table.

The dictionary keys have to match the strings passed to Width exactly, or a column will silently fall back to whatever the base class does for a missing key. The assets view XAML probably needs to bind each column to these properties, and whatever registers or persists the table width classes needs a look so the new one is included. A test should check that every property returns its default before anything is stored.